When an exploding bullet hits a box, the players in the blast are credited even when the bullet already has an owner, so points and voltage get counted twice. They are also credited for boxes worth no points. Players should gain score only once, and only from boxes worth points.

In the collision handling, the owner branch reads `Box_point` and credits `P1` only when `B1.point > 0`. Right after it, a separate `if(explotion && players != null)` loop runs no matter what. So a bullet with an owner and `explotion` set credits the owner and then every entry in `players` as well. That loop also calls `Voltage`, `Point` and possibly `SendMessage("on", ...)` for boxes whose point is zero or below. The existing comment already points out both gaps.

I'll make the explosion loop an `else if` on the owner branch, so an owner always takes precedence. Inside the loop I'll add the same `po > 0` check the owner path uses. I'm keeping the per-player logic as it is, without merging the two paths, because the owner and explosion cases credit different targets. The comment needs updating to match. A test should cover three cases: an owned exploding bullet on a positive box credits only the owner, an unowned exploding bullet credits each player, and a zero-point box credits no one and sends no "on" message.